The test for snapping a second bend onto the free end of a first bend only prints the inserted block to the console. It never checks how the second bend is oriented. It should assert that the second bend's socket leg continues the first bend's leg, and that the second drag rolled it 90 degrees about that leg. Separately, the helper that sets up the basic layers through the LISP function seems to leave the drawing's current layer and colour changed. Later tests then run under altered drawing state.

Right now `Basislayer` calls `pxGetOrCreateBasicLayer` for the four keys through `_host.Run`. That LISP function probably makes the created layer current and may set the current colour too. Whatever it does, nothing puts `Db.Clayer` or `Db.Cecolor` back afterwards. Any entity a test draws later can land on a PX layer with an unexpected colour. The simplest fix is inside the helper itself: capture `Db.Clayer` and `Db.Cecolor` before the loop and write them back after it. That keeps every caller unaffected. It beats resetting them in each test and beats changing the LISP side, which is plug-in behaviour and not the test's concern.

In the bend-chaining test, the second block, `TST_BM_100_90`, is already checked for existence and for position at `_ende`. After that the test only dumps the block with `Dump.Entity`, which pins nothing. I want real assertions instead. Because the first bend is 45 degrees, its free leg points along (−√0.5, √0.5, 0). The second bend's Y axis, read from `Lage(_zweiter).CoordinateSystem3d`, should equal that direction so the socket leg continues the part's leg. The second drag is meant to roll the part 90 degrees about that leg. That puts its normal in the XY plane, so `_zweiter.Normal.Z` must be near zero; I use a 1e-6 tolerance and include the normal in the failure message.

The comment about the first bend's free end currently cites a specific corner and offset. I'll reword it to say what the code actually computes: the exploded leg-line endpoint farthest from the line end. The sign of the Y axis matters here. If the bend were flipped, the Y axis would come out as the negated vector and `Nahe` would catch it.